The check for whether a cellular interface exists matches names by substring, so asking for "Cellular" reports true whenever "Cellular 2" is present. It should report only an exact name match. Also, a process that times out and is killed should have its handle released.

The presence check runs a command, splits its output into lines and returns true for any line that contains "Name" and also contains cellInterface anywhere. The comment already admits that "Cellular" matches the "Cellular 2" line, so a second modem makes the first one look present even when it is gone. I plan to take the text after the first colon, trim it, and require it to equal cellInterface. A regex or a word-boundary test would be more than this needs. Only the first colon counts, and the comparison stays case-sensitive. A line with no colon gives IndexOf of -1, so the whole trimmed line is compared, and that should not equal a plain interface name.

In the timeout branch the code calls proc.Kill() and returns false without closing the Process, so its handle stays open until it is finalized. I'll call proc.Close() after the kill. A test should cover three cases: output listing only "Cellular 2" gives false for "Cellular", output listing "Cellular" gives true, and surrounding whitespace does not break a match.